When the player's current level is a multiple of 12 (level 12, 24 and so on), the level selection screen shows the eleven earlier slots of that page as locked instead of completed. Only the last slot is correctly playable. Every other level displays correctly. On these levels the screen should look like any other: earlier slots marked done, the current slot highlighted and playable, and nothing locked before it.

Today the slot for the current level is computed as (currentLevel % 12) - 1. That works for most levels; level 14 gives index 1. For a multiple of 12 it gives -1, so every slot satisfies i > index and gets the locked sprite 5 with its collider off. The block after the loop checks currentLevel % 12 == 0 and reopens levels[11], but it only repairs that one slot. Slots 0 to 10 keep the locked look, when they should show sprite 2 as finished.

I want to compute the index as (currentLevel - 1) % 12. For non-multiples it gives the same value as before: 14 still maps to 1. For 12 or 24 it gives 11, so the loop itself marks slots 0 to 10 done and makes slot 11 current with the ping-pong scale tween. This is simpler and more correct than extending the after-loop patch to relabel the other eleven slots. The three comparisons must all use the same expression, and the comments need updating because they describe the -1 case.

The trailing currentLevel % 12 == 0 block is now redundant for slot 11. I still need to look at the rest of it. If it starts another LeanTween.scale on levels[11], the slot may get a second tween, so it may need cancelling or dropping. Level values below 1 still give a negative index and lock everything, as before; levels probably start at 1. A test should check that levels 12 and 24 leave slots 0 to 10 done and slot 11 current, and that levels 1, 13 and 14 behave as before.